The celebration activity UI data classes nested in CelebrationActiveSys (the CountType and ArchType variants) no longer compile. Each declares its `state` property as an override of ActUIDataBase, but the base class no longer offers an overridable `state` that these classes can override, so the build fails on every one of them. The project needs to build again. Each of these classes should keep its own public `state` property with the same getter behaviour, so existing callers that read `state` on a concrete instance keep working.

Right now CountTypeFourUIData, CountTypeFiveUIData, and ArchTypeOne through ArchTypeFiveUIData each hold a private `mState` field and expose it through a public `state` property marked `override`. That only works if ActUIDataBase declares a virtual or abstract `state` of type ActiveState. With the base class reworked alongside this, probably so it no longer carries that member in an overridable form, every `override` here targets nothing and the compiler rejects it.

The smallest fix is to drop `override` and keep each property as a plain public member of its own class. I could instead restore a virtual `state` on the base class, but the base is being changed deliberately in other files, and undoing that would fight the rework. Adding `new` would only fit if the base still had a non-virtual `state` to hide. I still need to check what ActUIDataBase looks like now. If a same-named member remains, a plain declaration would draw a hiding warning, and I would have to decide how to handle it.

Behaviour changes in one way. Code that reads `state` through an ActUIDataBase reference no longer dispatches to these classes' `mState`. It either fails to compile or reaches whatever the base now provides. I need to search for uses of `.state` on base-typed variables, such as lists of ActUIDataBase built by CelebrationActiveSys, and move them to the concrete type or to whatever replaces the member. Accesses through the concrete types keep the same getter. The setters in these classes assign to `value` instead of `mState`, which is a separate defect and worth a look on its own.

A test should confirm that each of the seven classes still exposes `state` and returns its `mState`. It should also cover any place that gathers these objects as ActUIDataBase and reads their state, to catch silent changes in dispatch. Beyond that, a clean build is the main check.